Bullet spreads come out unevenly spaced when the bullet count does not divide the angle evenly. A full circle of 7 bullets, for example, leaves a visibly larger gap before the first bullet. The spacing should use the exact fractional angle so every pattern is evenly distributed.

In the full-circle branch, interval is computed as 360 / m_count before converting to radians. Since 360 is an integer literal and m_count is probably an int, that division truncates. Seven bullets get 51 degrees each instead of about 51.43, so the ring does not close evenly. The partial-arc branch has the same issue in m_angle / (m_count - 1) if m_angle is an integer, which the explicit casts around it suggest. In both branches I want the division itself done in double. Casting the result afterwards would be too late, because the fraction is already lost. So I use 360.0 in the first branch and cast m_angle to double in the second. I also wrap the full-circle result in MnDouble to match how the other branch assigns interval.

A test should check that a full circle with a count that does not divide 360 gives equal spacing that closes back to 360. It should also check that an uneven arc, such as 100 degrees with 4 bullets, places its last bullet exactly on the edge. One case needs a look: a partial arc with m_count of 1. Integer division by zero would have thrown, but floating-point division gives an infinity or NaN instead. I should confirm that path is guarded elsewhere.